When the user refuses the contacts permission, the contact picker on the send page still opens, but typing in its search box can fail because no contacts were ever cached. Searching should simply list nothing, so a refusal never brings the app down.

FilterContacts reads ((App)Application.Current).CachedContacts, clears FilteredContacts and then works through the cache. Only LoadContacts fills that cache, and with the permission refused it probably stays null. The picker still opens, so the first search text probably ends in a null dereference. I'll make FilterContacts return right after clearing the list when the cache is null, and update its comment to match. I prefer this to filling in an empty cache, because null then keeps meaning "nothing was loaded". On the send page I'll also wrap LoadContacts in a try/catch. If reading the contacts throws, the page shows an alert instead of pushing the picker.

The test puts "Ana García" in the fake book and sets PermissionGranted to false. It opens the send page, taps "Seleccionar contacto" and waits for SearchContactsPage. Then it types "an" and asserts that the listView ItemsSource is empty. Ana would match "an", so an empty list shows the refusal is respected and is not just a miss. A finally block turns the permission back on so later tests are not affected.